The main window has no covered "Home" path. Going home should close every open child screen, put the window back into new-prescription mode with the patient and quantity fields cleared, and still let a chosen patient be loaded straight after, with their details and insurance plan filled in.

Only a test file changes here. MainWindow already exposes LoadHome, OpenScreen, Getpatientdata and OpenMode, so I am pinning down how they behave together, not adding any behaviour. The risk is that LoadHome leaves an MDI child open, or leaves the previous prescription's entries in txtPatient.TextBox1 or txtQtyFilled. That would let a user carry stale data into the next patient's Rx. A second risk is that the reset breaks the patient lookup used right after it, so the next patient comes up without details or insurance plan.

The test builds a window from NewRx through the existing Opened helper. It reads the patient id from txtPatient.Tag, opens "SearchOnlineDrug", then calls LoadHome. It asserts that MdiChildren is empty, OpenMode is 1, and both text fields are empty strings. It then calls Getpatientdata with that id and false, and checks that the patient text starts with "P" and that cmbInsPlan.SelectedIndex is 1. I still need to check that these values match what the fixture data actually produces.